Across the Sdk.Ebx classes, pointer fields and properties refer to the same type in mixed ways: some write Sdk.PointerRef, some global::Sdk.PointerRef, and some a bare PointerRef. Attribute names are mixed the same way. All of these should use the short PointerRef form so the generated classes read uniformly and diff cleanly.

In this class the _TextureValue backing field and the TextureValue property are typed as Sdk.PointerRef, even though the class already sits in namespace Sdk.Ebx. That means the qualifier adds nothing. Sibling classes such as the Fb*Update scene ops write the same type as global::Sdk.PointerRef, and ShaderParamsComponentState's attributes carry global:: prefixes. None of this changes meaning, but the mix makes bulk edits and comparisons across files noisy. I am shortening both spots here to PointerRef and leaving the attributes and metadata values alone: the hash -811421350, the field meta offset 152u, FieldIndex 10 and the TextureBaseAsset typeof.

The bare name works only if PointerRef resolves from inside Sdk.Ebx to the same type Sdk.PointerRef did, and nothing else named PointerRef shadows it. Since enclosing namespaces are searched, it probably does. Still, I need to check that no Sdk.Ebx.PointerRef exists and that no using directive brings in a second one, which would make the name ambiguous. Build success is the test that matters. A reflection check that TextureValue's property type is still Sdk.PointerRef would make that certain.